Production task sheets that the import page reads with two header rows (a group row above the column-title row) need to come through with every configured column filled from the sheet. Today nothing confirms that, so a misaligned or dropped column could go unnoticed during import.

The production import page hands its sheets to SelfImportService.ExcelToBillDataTable with a header-row count of 2, which means a group row sits above the real column titles. Existing tests in this class check header, numbers and dates, but probably go through the single-header path. So nothing pins down that the data row under two header rows lines up with every column of the SELFMADE_TASKBILL_VCHTYPE_DETAIL config. It is easy to read the group row as the titles, or to start one row off.

I want a regression test rather than trusting inspection. It builds a sheet from ImportConfig(kind).xmlConfig.TableColumn using the existing Sheet helper, fills each DataField with a distinct value "v"+DataField, and reads it with 2 header rows. It then asserts that the first table row matches those values in column order. Distinct values catch shifted or swapped columns as well as missing ones. If the assertion fails, the reader needs a fix.